Opening the settings panel while gameplay is already paused, then closing it with the close button, unpauses the game, even though the panel did not cause that pause. Closing the panel should restore the pause state it found, and lift only a pause it created itself.

When the panel opens, SettingToggle skips pausing if GameplayController reports gamePaused. That avoids stacking pauses. SettingCloseButton.OnClick, however, calls PauseGame(false) whenever a GameSceneController exists. So a pause that was already in place before the panel opened gets cleared on close. The open path and the close path disagree about who owns the pause. I could have the close button re-check gamePaused, but by then the flag reflects the panel's own pause and can't tell the two cases apart. Recording the decision at open time is the reliable option. So I'll expose a read-only PausedGame property on SettingToggle. It gets reset to false on every open and set to true only right after PauseGame(true) actually runs.

The close button then gates its unpause on that property, reaching it through myTweener.GetComponent<SettingToggle>(). That probably assumes the toggle sits on the same object as the tweener, which I still need to confirm. The reset matters for repeated opens. One open can pause and the next can find the game already paused, so a stale true must not survive between them. Scenes with no GameplayController or GameSceneController should leave the flag false. Tests should cover three cases. If the game was paused before opening, it stays paused after closing. If it was unpaused, it resumes. Opening twice in those two states in either order gives the right result each time.